The menu's header and footer prefabs are built only inside the menu test, by private helpers there. The player's Menu scene setup never assigns a header or footer prefab, so the scene the player builds lacks what the test gives the controller. The two can drift apart. I want one shared definition of the header and footer prefabs that both the player's Menu scene and the test use. Then the test exercises the same objects the scene gets, and any change to their shape is made in one place.

Today the test file has three static helpers: Navigation, HeaderPrefab and FooterPrefab. They build blank GameObjects under the test's prefabs object. Navigation makes a "Navigation" child with one button per name, each with a UIAnchorEx and a "Background" child carrying a BoxCollider and SimpleButton. It also puts UIAnchorEx and UIAnchorExAnimator on the bar. HeaderPrefab wires a HeaderController's navigation, rank, coins, stones labels and experience gauge, with min/max amounts of 0.1 and 0.9. FooterPrefab wires a FooterController's navigation, stamina labels and a ChangingFilledSprite gauge. The test assigns these to menu.headerPrefab and menu.footerPrefab.

Player.Scenes.Menu has no equivalent, so the built Menu scene hands the controller no header or footer. The fix is to make the builders public statics on Player.Scenes, HeaderPrefab(Transform) and FooterPrefab(Transform), and have both Menu() and the test call them. The other choice is to keep the test's copies and add parallel ones in the player. That would keep two definitions that must agree by hand, which is the drift I want to remove. The Scenes side works in Transforms and uses its own Node, Label and Part helpers, so the test passes prefabs.transform rather than the GameObject. Menu() now needs the prefabs Transform in a local so it can pass it both to Controller and to the new builders.

The moved builders must keep everything the test's versions set up. That means the navigation buttons with their collider and SimpleButton, the anchors and animator on the bar, the label and gauge fields, and the same 0.1/0.9 gauge bounds. Otherwise the controllers may not find what they look for. Navigation on the Scenes side should return the navigation Transform, because header.navigation is assigned directly from it. Whatever Scenes' Label returns also has to match the controllers' localized fields. That needs a check against the compiler rather than an assumption.

With the test's helpers deleted, the existing test MenuShowsTheUsersValuesAndItsButtonsChangeScreenAndScene becomes the check. It should still see the user's values in the header and footer labels. Its navigation buttons should still change screen and scene, now through the shared prefabs. A failure there would show the Scenes builders lost something the old test helpers provided.